The graph geometry (positions, radii, colors, and a separate edge list) cannot be uploaded or updated through the common geometry interface the way the other primitive sets now can. Callers cannot push it to the renderer or update only the buffers a mask names. It should take part in the shared upload and update path like the other types. It also needs to tell the base which device buffer slot each logical buffer maps to.

This class has buffer types and sizes for five GPU buffers, and its own upload routine ends by clearing GpuDataModified. It does not override Upload or Update, and it does not map the Buffers enum to GeometryBufferIndex. The other primitive sets are each gaining Upload and Update overrides that route to UploadAll and UpdateMasked through a private SendBuffers callback. Without these, this geometry falls outside that common path. I'll add a bufferIndexMap covering Positions, Radii (to the R slot), Colors and Edges, and expose it through the BufferIndex override.

The wrinkle is counts. Per-vertex data such as positions and radii has Size elements, so UploadPointSet fits it. Edges have their own length, so they go through UploadBuffers with Edges.Length as the count, the same way the constant-size sets pass 1 for shared vectors. Colors is mapped but not passed by SendBuffers. I still need to check whether UploadPointSet handles colors implicitly. A test should upload a graph whose edge count differs from its vertex count and confirm that both arrive at full length. It should also check that updating with only the Edges bit set leaves the vertex buffers untouched.